Choosing level 12, either from the level-select screen or when the game continues to it, loads the wrong scene. It opens Theme2_Level3 instead of the level-12 scene, Theme3_Level2. Level 12 should load its own scene on both paths so players reach the right content.

Right now both branches that handle level 12 set CurrentLevel to 12 and then assign Loading.Levelname = "Theme2_Level3" before loading the "Loading" scene. The first branch is the level-select one, gated on TotalUnlockedLevels being at least 12. The second runs when currentLevel equals 12. The saved level number is right but the scene name is not, probably a copy-paste slip from a nearby case. So level 12 plays a Theme 2 scene and never reaches Theme3_Level2.

The fix is to set the name to "Theme3_Level2" in both places. A fix in only one place would leave the two entry points out of step. I still need to check that a scene named Theme3_Level2 exists and is included in the build settings. I also want to look over the neighbouring level cases for similar wrong names, since a slip like this is easy to repeat. A test, even a manual one, should confirm that selecting level 12 and continuing into level 12 both end up in Theme3_Level2.